Picking an entry from an invoice line's child hint list does not behave like the line's other events. It runs the hint scripts in a separate database operation, through a host made only for hints. Any question a script or picker wants to ask ends in an empty 500 error instead of reaching the user. Some rows the last search returned cannot be chosen at all. Choosing a hint should run against the document's current lines in a transaction that is always rolled back. Questions should be answered from the client's reply or raised to the client, and any row from the last search should be selectable.

Today the selection step finds the chosen row in `selection.Rows` with three filters: `TakesFocusRow`, a matching `Public.Id`, and, when the request carries one, a matching `ChoiceOrdinal`. It then binds the choice and calls `state.Plan.RunSourceHintAsync` with `ContinueOnError: true`. The shared helper wraps all of this in `database.MutateAsync`, with a hand-built `InvoiceChildPascalHost` wired to drafts, child ordering and payment settlement. Inside that host, if `_pickerQuestions.Required(manager)` is true, the transaction is rolled back with an `ApiException(500, "")`. So a hint that needs to ask something fails with a bare error, and the scripts never see the document's lines the way they do for the line's other events.

I want the hint to reuse the same path those other events use. The helper will run inside `RollbackInvoiceDraftAsync`. First it checks the form scope with `RequireFormScopeAsync` and the saved parent with `RequireCurrentSavedParentAsync`, passing `!readOnly` so the check knows whether this is a mutating call. It then attaches the position host to the parent and writes the draft snapshot's lines with `MaterializeSnapshotAsync`. Saved-line deletions go through `InvoiceSavedDeletion.Run`, and the result is a map from draft row ids to written line ids. That map sets `context.RecordId`. A `state.RowId` of 0 stays 0, meaning a new row. A row id missing from the map throws `ChildHintChanged`, because the line the hint belonged to no longer exists.

Questions are the main reason for the rework. When the context's host is an `InvoiceFormPascalHost`, I set `ConfirmSourceAction` and `BindSourceInputs`. Each reads the question and either answers it from the client's `NativeConfirmationSessions.Reply` or, when there is no reply yet, throws `NativeFormConfirmation`. The selection method already catches that, so the question travels to the client and comes back on the next request. That means the helper needs the reply as a new optional `confirmation` parameter. Defaulting it to null keeps other callers unchanged; for them a question raises to the client instead of being answered. After the action I call `RequireCompletedSourceOperation` so a half-finished source operation is not reported as success.

The selection action itself becomes a call to `SourceAutoHints.Select` with the plan, context, prompt, chosen row and `runs`. That shares the line's normal hint-selection logic rather than repeating a bind-then-run sequence. I drop the focus and ordinal filters, so the choice is simply the single row of the last search with that id. A missing id still throws `ChildHintChanged`, and a duplicate id makes `SingleOrDefault` itself throw. Whether `Select` deals with non-focus rows itself still needs a look; probably it does. `request.ChoiceOrdinal` may then be unused, and I should check whether it can go.

The options record takes `EventKind` instead of `ClientId`, with the same `child-hint:{session}:{choice}` string. I need to confirm that record's declaration and any readers of the old name agree, since this must compile together. The hosts are still cleared after the database call returns, as the existing comment says, so that part stays as it is.

Tests should cover several cases. Choosing a row that is not focusable but came from the last search succeeds. An unknown id reports the child hint as changed, and a duplicated id throws. A script question with no reply surfaces as a native confirmation, and the same request with an answer completes. A line removed since the search reports the hint as changed. Nothing written during the hint persists in the database afterwards.